When a party is selected, the code that picks Local or Central tax type keeps the party's state number in a variable called `num2`. The name says nothing about what it holds. Give it a name that reads as the party's state, so the Local/Central decision is easier to follow and maintain. Behaviour should not change.

Once a party is chosen, this block reads the due days, balance type and calc type from the first row of SelectionForGrid. It then sets a local `num2` to 0. It overwrites that with `SttNo` if the value is not DBNull, and otherwise warns that the ledger has no state. Finally it compares GeneralClass.MainCompanyStateNo with `num2` to set cbTaxType to "Local" or "Central". A reader has to trace where `num2` comes from to see that it is the party's state. That makes the tax decision harder to check than it should be.

I'm renaming it to `partyStateNo` in the declaration, the assignment and the comparison. I'm not restructuring the block, because a rename keeps behaviour exactly the same. That includes the DBNull edge case: the value stays 0, the warning shows, and the result is "Central" unless the company's state number is itself 0. The variable is local, so nothing outside this block is affected. A quick check should confirm that the same state gives "Local", a different state gives "Central", and a missing SttNo still shows the warning.